The launcher builds the path to the program it starts by gluing the startup folder, a hard-coded backslash and the program name together with a format string. This depends on Windows-style separators and breaks if the folder string already ends with a separator. I want the executable path built the standard framework way in all three launch places.

In three spots the launcher computes exePath with string.Format(@"{0}\{1}.exe", Application.StartupPath, programName) and then passes it to a Process, either through a new Process object or through Process.Start. Two of those spots are in the update flow, after a File.Delete of the old exe. The third is in the plain launch method. The literal backslash ties the path to one separator style, and a startup path that already ends in a separator would give a doubled one. The same pattern repeated three times also invites drift.

I'll use Path.Combine(Application.StartupPath, programName + ".exe") in all three places. It inserts the platform separator only when one is needed and reads as intent. I keep appending ".exe" to programName, so the file name stays the same. The arguments string and the process start calls stay untouched. Path needs System.IO, which File.Delete in the same file suggests is probably already imported, but I should confirm. A test should check that the combined path equals the startup folder plus programName.exe, with exactly one separator between them.